The sign-in panel state and the field-choice collections are hard to follow because the same value goes by several names. AuthorizeAsync sets LaunchPage, IsRunningLocally, LocalFileName, LaunchButtonText and IsRootFile, while the render tree reads the same values through loginStepOneColor, loginUrlEnabled, loginUrl, loginStepTwoColor and referenceNameEnabled. The collections and drop-down also have unclear names. Each piece of state should have one name, the one the render tree uses, so that readers and maintainers can see what sets what. Behaviour must not change.

Today AuthorizeAsync fills the sign-in panel through one layer of properties, LaunchPage, IsRunningLocally, LocalFileName, LaunchButtonText and IsRootFile. Those forward to backing fields with unclear names. The render tree then reads the same values through a second layer: loginStepOneColor returns LaunchPage, loginUrlEnabled returns IsRunningLocally, and so on. Three names for one value make it hard to tell which code writes the panel and which only reads it. The field-choice collection AeG9y and the drop-down Ae7y9z have the same problem, so a reader cannot see that the empty-check and the clear call are about dimensions.

I'll drop the middle layer and have AuthorizeAsync assign the render-tree names directly. Adding yet another alias would only make the chain longer. Renaming the backing fields alone would still leave two names per value. Right now loginStepOneColor, loginUrlEnabled, loginStepTwoColor and referenceNameEnabled are getter-only, so they need setters, or need to become the stored members themselves. loginUrl already has a setter. Each branch has to keep its exact values. In the settings branch, loginUrl gets htmlTemplate.ToString(), loginUrlEnabled is true and referenceNameEnabled is false. In the other branch, those flags are the other way round. AeG9y becomes dimensionChoices and Ae7y9z becomes dimensionDropDown. Alongside that, Aey9wk becomes gaAccounts and the date and selection properties get readable names.

Other changes follow from this. Every reference to the old names has to move, including markup bindings, which probably bind by name. OnPropertyChanged strings also have to match the new property names, or bindings will silently stop updating. A test should run both AuthorizeAsync branches and check the five panel values. It should also check that the empty dimension-choice path and the drop-down clear still run as before.